The invoice dialog tests and the sales tests each carry their own private copies of the same helpers: a database accessor, a parameterised query runner, a scalar-to-decimal reader, a unique-name maker, a product seeder, and, in the invoice tests, a waiter that acts on the next modal dialog. The copies have already drifted: one product seeder checks that the save succeeded and accepts a wholesale price, the other does neither. I want a single shared version of these helpers that every test class uses, so fixes land once and all tests seed data the same way.

Right now InvoiceDialogTests defines its own Db property, Q, Dec, Uniq and AddProduct, plus a private When<T> that starts a WinForms timer every 100 ms. That timer looks for a visible open form of type T that matches an optional filter, stops itself, waits 200 ms so the form's Load has run, and then runs the callback. SalesTests has nearly the same query and product helpers. The copies are close but not identical. The sales AddProduct passes @GomlaPrice and asserts that the returned Success column is 1. The invoice version passes neither and trusts whatever Prod_ID comes back. If sp_AddProduct fails, the invoice tests would go on with a bad product id and fail later somewhere confusing.

TestDb already exists as the static class that points the connection settings at the test server, so it is a natural place for the shared database helpers. I'll move Db, Q, Dec, AddProduct (the stricter sales form, with the gomla parameter defaulting to 0) and Uniq there as internal statics, and bring them in with a using static directive. That way every call site stays unchanged: Q(...), Dec(...) and AddProduct(...) read exactly as before. The alternative, a shared base class, would force an inheritance chain onto test classes that don't need one. Qualifying each call as TestDb.Q would add noise on every line for no gain. TestDb needs System.Collections.Generic, System.Data and Xunit for this.

When<T> has nothing to do with the database. It drives forms, so it belongs next to the other UI helpers in Ui, beside Until and Call. I'll make it a public static there and change the call sites in this file to Ui.When: PayWhenAsked, the last-five sale and purchase dialogs, the discount-on-all-items dialog, frm_Pay, and both save-by-user dialogs. Inside Ui I'll spell out System.Windows.Forms.Timer. That file probably imports System.Threading too, and the bare name Timer could become ambiguous there. SalesTests can then use Ui.When for the quick-customer dialog instead of growing a third copy.

AddSupplier and TopUpSafe stay local to the invoice tests. Only this class uses them, and they already call the now-imported Q and Dec. FocusOrder and the other private helpers stay as they are.

There are some edge cases. Any class that still declares its own Q or Dec would shadow the imported one, which compiles fine but defeats the point. Where I add the using static, I should make sure the local copy is gone. Other test files that use new Database() directly or their own Unique helper keep working. Converging them is probably worth a look, but this change doesn't need it. Because the invoice tests now get the Success assertion, a seeding failure there will stop the test at the seed instead of later. The invoice comment said the barcode is the product's name. The shared seeder still sets @Barcode to the name, so the invoice tests that find products by barcode keep working.

There is no new behaviour to test. The check is that the existing invoice dialog and sales tests still build and pass unchanged: the discount dialog still shows "27.00" and splits the discount per line, the wrong password still leaves stock untouched, and the last-invoices dialogs still print. A failing sp_AddProduct should now show up as an assertion at the seeding step.